Units moving around inside an army camp randomly either wait idle or walk to a cell. When a unit picks the wait option, its idle pause often ends almost immediately, because the goal still checks whether the unit is near the target cell and treats that as done. Waits should last their full duration, while walks keep completing on arrival.

In activation, GoalMoveInsideArmyCamp compares Utils.randBool() with doStatic. On the waiting branch it makes the owner static and sets the "idle" animation; otherwise the unit walks. Process then runs the subgoals and, whichever branch was taken, marks the goal completed once owner.cell.distSq(cell) is under 16, meaning closer than 4 cells. When waiting, the unit is probably near `cell` already, possibly still holding a value from a previous walk. So the distance test ends the wait before its wait subgoal finishes. The cause is that the random outcome is used once during activation and then thrown away, and process has no way to tell a wait from a walk.

I'll keep that outcome in a `waiting` field, set every time the goal activates, and skip the distance check when it is true. A wait then ends through the status that processSubgoals returns. I could instead reset `cell` to something far away during a wait, but that hides the intent. Tests should show that a waiting unit standing on `cell` stays active until its wait goal completes, and that a walking unit still completes inside 4 cells.